The tunnel breach sequence has no test showing that it holds off while the player is in the tunnel but facing away from the exit. A regression here would freeze or snap players who are just looking around, so that waiting behaviour needs to be pinned down.

The existing breach tests build the scene with TunnelBreach() and drive it through EnterAndReachTheQte, which covers the case where the sequence fires. Nothing covers the opposite case: a player inside the area who is facing the wrong way. The gate that decides when the breach takes over probably depends on the player's heading and not only on position. A change to that check could start the breach early without any test failing. No runtime code needs to change here. This is purely coverage.

The test places the player at x = -5 with a yaw of -90 and runs one frame. It then asserts that canMove is still true and that the player has not been moved onto b.Hold.position. Next it moves the player to x = -10 with a yaw of +90, runs a frame, and reuses EnterAndReachTheQte. That shows the breach still proceeds normally once the heading changes. Reusing the helper keeps the success path identical to the other tests.